Today, when a device is discovered or its scene is read, the program takes the device's own reported group number as its group here. A device that says it is in group 9, which this program does not have, ends up pointing at a group with no entry. A device that was never added to a group here is shown as a member. Group membership should follow this program's own member lists. A device's reported group should only offer it the chance to join, and only when that group exists and is enabled here.

Right now the discovery handler and the scene reader both copy the reported GroupID (ident.GroupID and sc.Identity.GroupID) straight into Parameter.GroupID and GroupCheck. The discovery handler also indexes arrGroupDevice with it to get the group name. The group refresh that rebuilds devGroupName reads Parameter.GroupID back, so whatever the device reported sticks. The cause is that a number reported by the device is trusted as if it were local membership. I'll add GroupOfMAC, which scans groups 1 to MaxGroup−1 using the existing MemberIndex and returns 0 if none has the MAC. Parameter.GroupID is set from that, both at discovery and at refresh, so refresh also corrects stale IDs.

GroupCheck still needs to tell the UI when a device claims a group. So ReportedGroup returns the reported number only when it is below MaxGroup and that group's Status is ENABLE. Otherwise it falls back to the device's local GroupID, and no offer appears. The scene path stops writing GroupID entirely.

A test should pin down three things. A device reporting an enabled local group gets GroupCheck set to that group while its GroupID stays 0. A device reporting an unknown group gets GroupCheck 0. After editDeviceGroupSelect, GroupID matches the group.